When the garage opens, it often highlights the wrong car. When a player presses Select, the car saved as their current car can differ from the one on screen. Arriving from a "car unlocked" popup can also land on a different car from the one just unlocked. Separately, moving the paint colour slider does not repaint the car with the chosen colour. The garage should always open on the player's saved or newly unlocked car, save exactly the car shown, and apply the slider's colour. Players need what they see and pick to be what they get.

The garage browses cars in garage order, by `_CarNumbInGarage`, and `SelectCar` should read from that order through `LocalGarageOrder`. But `Start` computes `RALVENIXGameConstants.Last_Current_Index` by walking `CarProperties._instance.Cars` in raw array order. `SelectCar` then indexes that raw array too. On the unlock path, `CarUnlockPopUpNumber`, an index into `Cars`, is copied straight into `Last_Current_Index`. Whenever the array order differs from the garage order, the shown car, the saved car and the unlocked car disagree.

I want `Last_Current_Index` to mean one thing only: a position in the garage order. In `Start` I build that order by sorting `Cars` on `_CarNumbInGarage`. I match the saved `CurrentCar` name against the sorted list. For the unlock case I look up the `Cars` entry at `CarUnlockPopUpNumber` and take its position in the sorted list. `SelectCar` then reads the name from `LocalGarageOrder`. I could instead keep the index in array terms and convert at every display step. But the browsing code probably already steps through the garage order, so converting once at the entry points touches less. `LocalGarageOrder` is probably filled later from the same ordering. I need to confirm it is sorted identically, including ties on `_CarNumbInGarage`, or the positions drift. `IndexOf` relies on both lists holding the same object instances. It would return -1 if they somehow did not.

The colour handler is backwards. It overwrites the incoming `SliderVal` with the stored `ColorFromSlider` and then paints with that. So the car keeps its old colour and the new value is never remembered. Reversing the assignment stores the slider's colour and paints with it.

Tests should use a `Cars` array whose order differs from `_CarNumbInGarage`. They should pin down four things: reopening the garage shows the saved car; Select saves the displayed car's name; the unlock popup lands on the unlocked car; and moving the slider recolours the car.